When a table is pushed to QuickBooks ("Update to QuickBooks"), the TableCompleted event reports the gRows counts. The table's own history row records what was actually sent. Listeners get numbers that do not match what was pushed. TableCompleted should report the same added, updated and deleted counts as that table's history row.

In the push path, after UpdateHistoryTable writes the table's history row with gRecordAdded, gRecordUpdated and gRecordDeleted, the code raises TableCompleted with gRowsAdded, gRowsUpdated and gRowsDeleted instead. This happens both where _currentTableNameDBqbHistory is set (including the "currencies" case) and in the update-side block keyed on gTaskOperationResponse. So the event and the history row describe the same table with different counters. The fix is to pass the gRecord counters to TableCompleted in both places, so the event matches the row written just before it.

I am not changing the task totals. x/y/z and TotalNewRowsAdded and the other totals still add up only the gRows counters, and the nearby comments need to say that the gRecord counts now feed the history row and its TableCompleted event. One oddity stays as it is: when both blocks fire, a table still gets two history rows. A test should pin down that an update run raising TableCompleted for deposit and iteminventory reports 1 added, 1 updated and 0 deleted for each.